The end-to-end job tests each carry their own copy of the same device choreography. That includes getting a fresh install past the terms, the GDPR consent and the tutorial, waiting out the launch ad, opening side-menu entries, and adding a field through the map. Each copy has drifted slightly. I want the shared session type to own these steps, so that a UI change means fixing one place rather than several test files.

Today three places bootstrap a fresh device. LoginJobsTests.Started builds a DeviceSession with a leading null so that the (dataDirectory, options) constructor does not capture the strings. The export tests have a private FirstScreen that also deals with the launch ad. The fields tests have OpenFieldsList. On top of that, "menu" followed by "tap Key(...)" is repeated for every menu entry, and the add-a-field flow exists in two slightly different versions. I'll move these onto DeviceSession. A static Started(params string[]) uses the options constructor directly, so the null workaround goes away. CloseLaunchAd polls "show" until the close button no longer reads "(disabled)", with a 30-second deadline, and then taps 3. It replaces the sleeps in the tests, which is why System.Threading can leave those files. Menu(entry) finds the entry by its "| " prefix. AddField switches to the map only when the screen isn't already "== Map view". A null name returns the map tip, so the refusal test can continue from the form. The area is typed only when given, and the type defaults to Grains.

Callers must change accordingly. LogIn uses Menu. The login tests' AddField keeps its signature but should probably sit on the new helper. The export test logs in through LoginJobsTests.LogIn instead of scraping the PIN itself. The existing facts remain the check: they still have to pass unchanged against the refactored helpers.